Saving fields on an eBook template is broken. A date, integer, decimal or text field, or a data field or formula, is written to a table named after the field and the template id instead of the shared controls table, so the row never lands where the template loads its controls from. Fields stored with the short type codes N, D and C are not recognised as simple fields at all. Date fields, and any field with multiline turned off, produce SQL that the server rejects on insert and on update. Every field type should save and update correctly.

Today the insert branch in CLS_ControlBase switches on the trimmed, upper-cased TipoCampo. For DATETIME, INTEGER, DECIMAL and STRING, and also for DATAFIELD and FORMULAE, it builds the target as a bracketed name made from the control's Nombre plus "_" plus ID_Plantilla, escaping any closing bracket. So every field writes into its own ad hoc table, such as "Fecha_12", and not into the table that holds the template's controls. That table probably does not exist, so the insert fails. If it does exist, the row is still invisible to whatever reads controls for the template. The column lists already carry idPlantilla, so the shared table is the natural place to store them.

The fix is to point all three insert branches at baseNG_ControlesEbook. I'd rather not make the per-field name work, for example by creating the table on demand. The column lists, the idPlantilla column and the trailing SELECT SCOPE_IDENTITY() all assume one controls table keyed by template. A per-field table would also tie storage to a display name that can change. With a fixed name, the bracket-escaping of Nombre also stops mattering.

The second problem is in the literals. When the type falls to the Case Else (DATETIME today), cmdType becomes the bare text N. When Multilinea is false, the IIf yields the bare text N too. Both are spliced into the statement without quotes, so SQL Server probably reads N as a column name and rejects the statement. The same unquoted N appears in both update statements for multilinea. I'll emit the quoted literal 'N' in those four places. The "1" branches stay numeric. That matches how the columns are meant to hold either 1 or 'N', but I still need to check that both columns accept the string.

Third, fields can carry the short codes N, D and C. Those fall outside the outer Select today, so such fields are not saved through this branch at all. I'll add them to the outer case. Inside, N maps with INTEGER and C maps with STRING, both giving cmdType 1. D is left to the Case Else, so it gets 'N' like DATETIME. One thing still needs a look: the width IIf compares TipoCampo only against the long names DATETIME, DECIMAL and STRING. A field typed D or C therefore gets 112 rather than its Width, unlike DATETIME or STRING.

This works alongside the template save in CLS_PLANTILLA, which now saves pages only when CVE_DOC is above zero, and the tab save, which now keeps the identity from insert. Both matter here because ID_Plantilla reaches each control from the template id, and a failed template insert should not cascade into control inserts. The eBook control code elsewhere is also starting to quote its cmdtype value. I'll leave the DATAFIELD and FORMULAE column lists alone apart from the table name.

Tests should save one field of each type, long and short, on a fresh template. Each should land as a row in baseNG_ControlesEbook with the right idPlantilla, and the returned identity should be non-zero. A DATETIME or D field should store 'N' in cmdtype, and an N or C field should store 1. A field saved with Multilinea false must succeed on insert and through both update paths, storing 'N'. Toggling Multilinea to true must store 1.